The storage tutorial's two hand guides never sweep. When the tutorial appears, the hands sit still, so the player gets no hint about dragging bugs horizontally and vertically. Wanted: the horizontal sweep plays as soon as the tutorial shows, and after that the horizontal and vertical sweeps take turns.

Right now the scene setup builds the Hand_Horizontal and Hand_Vertical sprites under StorageTut. It attaches a TweenPosition to each through Tween<TweenPosition>(…, 2, 1f) and throws the returned tweens away. Nothing enables them, and nothing is told when one finishes. Each hand gets a GUI_StorageTut that knows the other hand, and the vertical hand starts inactive. The pieces for alternating the hands are there, but nothing drives them, so the hands stay still.

My plan is to keep both tweens, enable only the horizontal one, and give each tween an eventReceiver of its own hand with callWhenFinished set to "SwitchHands". That way GUI_StorageTut can hide its hand and start the other hand's tween. I prefer this to polling in Update or running a coroutine, because the tweens already support finish callbacks. I still need to check that GUI_StorageTut actually has a SwitchHands method that re-enables and resets the other tween. I also need to check that the vertical tween doesn't start by itself when its hand is activated.

A test should show a "guide: Hand_" entry on the opened storage screen.